In the loop that collects license plates containing a given item code, the local variable holding each iteration's matching plates is named `curr`. The name says nothing about what it holds. It should be renamed to describe its contents so the loop reads clearly, with no change in behaviour.

In the loop, `businessItem.LicensePlates` is cleared and given a single `licensePlate`. Then `IterateActionOverItemsLicencePlates` is called with a predicate that checks whether any child's properties have an "ItemCode" matching `itemCode` case-insensitively through `EqualsICIC`. The result is stored in `curr` and appended to `retLicensePlates`, which is returned after the loop. The only problem is that `curr` hides its meaning: a reader has to parse the lambda to learn that the variable holds the plates that contain the item. I'm renaming it to `platesWithItem`, which states that directly.

This is a purely local rename. The variable is used once, right after it is declared, so nothing else in the method or elsewhere refers to it. The call, the predicate, the cast to `BusinessItem` and the `AddRange` all stay the same, so behaviour is unchanged. Existing tests of this method should pass without edits, and no new test is needed.